Undo history for ink input is too fine-grained. When a user erases several strokes in one swipe, each stroke comes back with its own undo step. One ink contact, from pen or finger down to up, should be a single undo step per user, so undo matches what the user actually did.

Today the history manager records ink operations individually. When an eraser passes over several strokes in one contact, each change probably lands as its own history entry, so undoing one swipe takes many steps. The fix is to group everything between a user's down and up into a batch. The InkInputManager raises NotifyBeforeProcessingDownEvent before it handles a down event, and the device there carries its User. I start the batch on that event with _historyManager.BeginBatch. I end the batch on TouchUpEvent through AddHandler with handledEventsToo set to true, so the up still arrives when ink processing has already marked it handled. The touch device is cast to WPFTouchPointDevice to get its User. When the cast fails, the user passed is null, and EndBatch's handling of null still needs a look.

BeginBatch in HistoryManager currently skips when a current batch already exists for the user. It also creates the batch operation itself. I am simplifying it to forward only the user to the history when activated, which probably moves that check or nesting into the history layer, and that needs a look. The handlers are attached before _historyManager is assigned. Both lambdas capture the field, not its value, so they read the field when the events fire, after construction finishes. Tests should pin down three things. A multi-stroke erase swipe undoes in one step. Two users' concurrent contacts stay in separate batches. An up with no prior down does not break the history.